The end-to-end tests for frmContenidos never go through the file-open dialogs. Instead they write the chosen path straight into form state, or add the subtitle row to the grid by hand, because Mono's modal file dialog does not answer a test. That means the Cargar button handlers for the video, trailer, cover images and subtitles are never exercised, and a regression in them would go unnoticed. The tests should pick files through the real dialogs, the way a user types a path and presses Open, and the form should then react on its own.

Today the test helper can raise a handler through Lanzar, which calls Form.BeginInvoke so that handlers opening a modal box do not block. It throws away the IAsyncResult, though, so the caller cannot tell when the handler has finished. The tests that need a file work around the dialog: they set fields such as ArchVidRutaPelicula directly, and AgregarSubtitulo adds a row to dgvArchSubtOriginal itself. Both mimic what the handler would have done, but the handler never runs. There is also a Mono quirk to handle: its file dialog opens in the desktop folder and fails when that folder is missing, which it probably is on a CI machine.

My plan is to have Lanzar return the IAsyncResult and to add a helper that drives the actual dialog. The helper gets the FileDialog by name, sets InitialDirectory to the target's folder, and raises the handler. It waits until a "DialogForm" is open and pauses briefly so the dialog is settled. Then, on the dialog's own thread, it writes the full path into the private fileNameComboBox and invokes OnClickOpenSaveButton through reflection, as if the user had typed the path and pressed Open. After that it waits until the handler completes or a message box appears, because some handlers go on to show a message. I prefer this to stubbing the dialog: the handler code stays untouched and runs for real. The cost is a dependence on Mono's private member names, which still needs a check against the Mono version used here. In the fixture setup I also create the desktop directory.

Every caller that sets these paths directly has to move to the new helper, and AgregarSubtitulo no longer adds the grid row itself. The tests should then show that each handler fills in its path or grid row from a real dialog selection, and that the generated output still matches what it did before.